The document manager form no longer builds against the shared enumerations. Operation types, countries, user levels, database types and receipt print sources now go by new, prefix-free names, and this form still uses the old ones. Opening, paying for and cancelling documents from the manager must behave exactly as before: the same edit checks, the same forms, and the same per-country rules. The SQL lookups that pass operation types as numbers must keep matching the rows already stored in the database. The form simply has to use the current vocabulary.

This form switches on enumeration values throughout: opening an existing document for editing, presetting the receipt option on payments, choosing a fiscal printer class, cancelling a document, and the clean-up queries after a sale is cancelled. All of it uses the old prefixed names, such as TOperType.otSale, TCountry.ctUkraine, UserLevel.ulUser, DatabaseTypes.dbtServer and TPrintReceiptSource.prsOnServer. The neighbouring Payments, DocumentsSource and transformation code is being moved to names like TOperType.Sale and TOperType.Delivery, so this form has to follow or the project will not compile.

Most of the renames just drop a prefix: otDelivery becomes Delivery, otOrder becomes Order, ctBelarus becomes Belarus. A few are not mechanical, and I have to map them by meaning, not by text. otWriteOff becomes WriteOut, otProformInvoice becomes ProformaInvoice, and otRetail in the payment Select Case becomes TradeShop. The print sources change shape completely. prsOnServer, prsOnLocalClient, prsOnDeviceManager and prsSmartPrinter become PrintToFPServerOld, PrintToFPManagerNew, PrintToDeviceManager and PrintToSmartPrinter. That conveniently matches the class each branch builds, which makes the mapping easy to check. dbtServer becomes SQLServer, and ulUser becomes User.

I could keep the old names alive as extra members of the enums, so this file would compile untouched. I prefer not to. It would leave two vocabularies for the same values, and the other files are already moving fully to the new names. A plain rename keeps every call site consistent. The classes stay untouched: Sale, WriteOff, ProformInvoice and their forms keep their names. Only the enum references change.

Some references stay as they are here. TOperType.otService is still used in the payment branch, TOperType.otRecipy in the UPDATE that unlinks recipe and production documents, and OperationSign.tosNone for debit and credit notes. Whether those members still exist under those names in the enums still needs a look. If they were renamed too, the build will say so. I also have to be careful wherever old names now collapse onto one member. In the other files, otRevenue and otGoodVoucherSale both become Sale. A Select Case that listed two of them would then hold a duplicate case. In this form each Case names distinct members, so that does not arise.

The riskiest part is the numeric side. The CInt(TOperType.Sale) and CInt(TOperType.Production) values go straight into SQL: the srcdocid lookup, the production-document search by note, and the note-clearing UPDATE. If any renamed member carries a different integer than its predecessor, these queries will quietly match the wrong rows. Payments also builds its lookup SQL from these values, partly by string concatenation. I will confirm that each new member has the same underlying value as the one it replaces. The behaviour has to stay identical. Regulation 18 still blocks editing a sale that has a fiscal receipt. Ukraine, Belarus and China still get no proforma form, and they still bypass the cancel check for proformas. A plain User level still ignores the Shift override. An SQL Server database still makes a foreign object Forbidden instead of hidden.

A test should pin down the integer values of the renamed TOperType members the form passes to SQL, in particular Sale and Production. It should also check that each TPrintReceiptSource value still produces the matching printer class. A second check should open and cancel a sale, a delivery and a proforma under a Bulgarian and a Ukrainian configuration, and confirm the same forms and messages appear as before.